The AU3x4106 unit no longer compiles against the current base plugin library, and the same is true of its sibling units. Its lifecycle code still compares against ready-state values that the library no longer uses, and its base class name `Manager` does not resolve cleanly. It also builds the working folder in a way that does not match how PreTest locates the exercise document. The unit should build again and follow the library's current conventions. Init, PreTest and TestComplete should all use the same working folder, so the learner's document is copied, found and closed in one place.

Every phase of this unit, PreInit, PreTest, Test and TestComplete, is gated the same way. It calls a component helper, compares the returned `ReadyState.ReadyState` against `EnuReadyState.Ready`, and returns the state unchanged when it differs. Test also builds its own result with `New ReadyState(EnuReadyState.Ready)`. It does this both on the early exits, where it sets `Score = 0` with one of the Html_Response messages, and on the final success path. TestComplete additionally branches on `EnuReadyState.Unfeasible` to decide whether to fall back to `CloseAllFilesInJalralorFolders`. The sibling units follow the same pattern, and one of them compares against `Done` instead of `Ready`. It looks like the library has settled on `Ok` as the single success value, so all of these comparisons and constructions move to `Ok`.

Test still returns success even when the score is zero. That is intentional: the state means the test ran, and the score and message carry the verdict. I keep that meaning and change only the enum value.

The `Unfeasible` branch needs the most care. Its comment says CommonTasks could not leave the file because the user did not save and left dialogs open. I am mapping that check to `EnuReadyState.None`. Before relying on it, I need to confirm in the enum's definition that `None` is really what `CommonTasks` now returns for that situation. If it is not, the fallback close never runs and documents stay open.

The base class changes from `Manager` to the fully qualified `Client.Plugin.Base.V1.AssignedUnit.Manager`. The file imports several namespaces, and a bare `Manager` is probably ambiguous or resolves to the wrong type now. Qualifying it fixes the problem in this file alone, whereas changing or removing imports could affect other names. The other units need the same change.

For paths, Init currently copies the source file into `Paths.WorkingFilePath(Resources)`. PreTest, however, already looks up the document through `Paths(Resources)` combined with `File_DestinationName_1`. TestComplete uses `WorkingFilePath` again in both `CloseAllFilesInJalralorFolders` calls. The comments insist that the destination name used to open the copy must match the one used to find it in PreTest. So I switch Init and both TestComplete calls to `Paths(Resources)`. All three phases then agree, and no new helper is needed. `Paths.SourceFilePath` and `Paths.FullTemplatePath(Resources)` stay as they are. Whatever `Paths(Resources)` resolves to in the library probably replaces the older named accessors, and the sibling units make the same move away from `TemplatePath` and `WorkingPath`.

The order of the PreTest checks does not change: CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK, then IsBookmarkOK with the mandatory "e01". The first non-success state still returns as is. PreInit still returns early when the application is missing, before the folder is emptied or pioUserParameters is saved, so later restore steps can still see it unset.

A test should check four things:

- A successful PreInit/Init/PreTest run copies the file to the same folder that PreTest opens from.
- Each PreTest failure returns its own state unchanged.
- Test returns `Ok` both with score 0 and the right message for each failing condition, and with full score when the task is correct.
- TestComplete reaches the `CloseAllFilesInJalralorFolders` fallback when CommonTasks reports that the file could not be closed, which is the case where the meaning of `None` matters.